When the tutorial hand is shown again while it is already tapping, the old tap keeps running alongside the new one, so taps overlap and the ring comes up at the wrong moment. A second show should start the tap over, with only one tap running.

Show clears move, which only lets the AnimHand loop run again. A loop that is already running is not stopped, so it goes on next to the new one. Relying on move to end the old loop is not enough. The loop only sees the flag when it reaches a check. Its pause after the ring uses WaitForSeconds, which runs on scaled time, so while Time.timeScale is zero the loop sits there and never sees move. I will call StopAllCoroutines in Show so that any running loop ends at once. I will also make the 0.40 s pause count Common.realDeltaTime each frame, like the rest of the loop, so it moves on while the game is paused.

StopAllCoroutines ends every coroutine on this component, so I still need to check that nothing else started here must keep running. A tap cut off midway may leave touchRing active. It is probably reset when the loop starts again, but that needs a look. The test shows the hand, waits 20 frames and shows it again. It should then check that the ring comes up only once the hand has risen, about 0.83 s after the second show, within 0.8 to 0.9 s.